The device command code is full of bare literals. Every ForwardMessage call passes a bare 0 or 1 for priority, and only a scattered comment says which means a set command and which means a poll. The level-scaling helpers multiply and divide by unexplained numbers like 257, 7281.67 and 6553.5. Every protocol keyword ("VERSION", "GTS", "SCH32B", "QUERY", "PP" and so on) is typed inline. I want all of these named and kept in one place, so the intent is readable and each value is defined once. Nothing the device receives should change.

Today the CommandBuilder methods build every device command from an inline keyword string. Examples are "SASIP" for async start, "QUERY" for reading phantom state, "PP" for setting phantom, and "APT", "TRACKING", "EQ" and "NOISESUP", which get and set share. LevelConverter scales levels with raw factors: 257d for RGB, 7281.67 for the CH32 scale and 6553.5 for the TS brightness scale. Every caller of listener.ForwardMessage passes 0 for a set command and 1 for a query. The only place that says so is a comment in one device class and a line in a summary on another.

The problem is readability and drift, not behaviour. A reader cannot tell what 1 means at the call site. Because "APT" and "TRACKING" appear in both get and set builders, a typo fixed in one copy could easily be missed in the other. I plan to move the priorities, the scaling factors and the command keywords into named shared constants and reference them everywhere. I prefer this to adding a wrapper per priority, such as separate send-command and send-query methods on the listener. A wrapper would change the listener's surface and every subclass's call pattern. Naming the values keeps ForwardMessage exactly as it is and only makes the argument self-describing.

The main risk is changing a value while renaming it. The scale constants must keep their exact current values and types. The CH32 factor must stay 7281.67 and not become a computed 65535/9. Math.Ceiling and Math.Floor sit right on those quotients, so a slightly different divisor could shift a step at the boundaries. The RGB factor must stay a double, as 257d is now. Then levelIn * factor and levelIn / factor keep evaluating in floating point before the ushort cast, as they do today. Likewise, the priority constants must equal 0 for commands and 1 for queries. Every keyword must match character for character, including odd ones like "QUERY" for the phantom read and "FU" for find.

While I am in these methods, I will drop the needless string.Format("{0}", X) wrappers around single keywords, and the extra parentheses in StartAsync. Those only produce the same string. Where a value follows, I keep the existing format strings, such as "{0} {1} {2}={3}" for LED state and brightness and "{0} {1}:{2}" for async. The comment explaining that polls use 1 and sets use 0 becomes redundant once the names say it, so it can go. The same goes for the matching sentence in the GetInitialized summary.

This can't be done in one file. Every device class that calls ForwardMessage has to switch over at the same time. That includes the ones doing initialization, PollButton, PollFull, brightness refresh, StartAsync and SetArmC. Otherwise the codebase mixes literals and names. Other ForwardMessage callers beyond the ones I am editing probably exist, and I still need to search for any remaining 0 or 1 arguments and inline keywords.

Tests should pin the exact output of each CommandBuilder method for representative inputs. Examples are SetLedTSState with a given channel, color and state, SetLedRGBBright with three levels, StartAsync with an IP and port, and the zero-slot SAVE and LOAD. The scale functions need a check at 0, 65535 and values around each step boundary, matching current results. It would also help to assert that query paths forward with the query priority and set paths with the command priority, so a later swap is caught.